When a grid control is opened with a query while it is on a tab page that has not been shown yet, then selecting that page resets it: the toolbar is disabled, the record count drops to zero and the table name and key column are cleared. After that the grid looks empty and cannot be used. Separately, CSV export fails or misbehaves when the grid has visible unbound columns. Both need fixing.

The initialisation routine that sets SearchCaseSensitive, CommandTimeout and docking (probably run from a load or first-show event) also disables ToolBar1, calls SetRecordCount(0, 0) and blanks pIDColumn and pTablename. That is fine when nothing has been loaded yet. But a grid on an unselected tab page can be opened in code before its handle exists, and when the page is first displayed this routine runs afterwards and wipes that state. I can tell the grid was already opened because pSQL is non-null. So I only reset the count, table and key when pSQL is null, and I set the toolbar's enabled state from the same check instead of always turning it off. The grid and resource-string setup still run every time. Moving the open call elsewhere would be the other option, but callers can't easily know when a page becomes visible, so guarding here is simpler.

In the CSV export, VisibleColumns is a Hashtable keyed by DataMember. Unbound columns have an empty DataMember, so two of them cause Add to throw on a duplicate key. They would also never match a DataTable column. CSVUnbound already handles those columns, so I skip empty data members here. Tests should cover opening a grid on a hidden page and then selecting that page, and exporting with two visible unbound columns.